Cutting colours (Ctrl+X in the colour list, and the cut command in the main window) copies the selection to the clipboard and then deletes it. If the clipboard is held by another process and every copy attempt fails, the copy is silently dropped but the delete still goes ahead, so the user loses the colours with no copy anywhere. A cut should only delete when the copy actually reached the clipboard. The swatch drawing in the colour list also leaks brushes and should release them.

Right now the key handler for Ctrl+X calls CopyColors and then OnDeleteColors without checking anything, and CopyColors is void. It builds a ColorSet from the selected items and tries up to five times, 100 ms apart, to put it on the clipboard. On success it breaks out of the loop. After the fifth failure it just falls through, and the caller cannot tell. The main window's cut path probably does the same thing via SetEditor.CopyColors followed by bDelColor_Click.

I'll have CopyColors return bool: true from inside the try once Clipboard.SetDataObject succeeds, and false after the loop ends. Both callers then gate the delete on that result. The ordering comment in the key handler still holds, because the copy must still run before the delete. I'm keeping the retry loop and the silent failure as they are. Adding a message box would change behaviour for plain copy too, and the goal here is only that a cut deletes nothing. I also need to extend the loop comment to say that false is returned. Any other caller of CopyColors that ignores the return value still compiles, but it's worth a search to make sure none of them assume a delete should follow.

While I'm in here, the swatch loop creates a new SolidBrush for both the 16×16 and 32×32 images and never disposes either one. I'll wrap each brush in a using. A test should hold the clipboard open from elsewhere, press Ctrl+X, and check that the colours are still in the set. A second test should check that a normal cut still removes them.